When opening the overclock, boot disk, PC health, integrated hardware and power management pages, the code records the marker 512 in the navigation list LstNode with a forced 16-bit cast. Those entries should carry the same plain type as the list's other entries, so later navigation reads them reliably.

In each of these page branches the code hides panel0, shows panel1, and for three of them calls enable_iconBtn(true). It then pushes (UInt16)512 onto LstNode before calling the page routine, such as ovrclk_page or PwrManag_page. The cast is the odd part. If LstNode holds ints, or is a non-generic collection whose entries are later read back as int, a boxed UInt16 gives the wrong element type. Unboxing it as int would then fail, or an equality check against 512 would miss. I still need to check how LstNode is declared and how its entries are read.

I'm dropping the cast and passing the literal 512 directly, not casting the readers to UInt16. The literal fits whatever integer element type the list already uses, so the stored value matches the other entries. I'll also search the file for any other (UInt16) adds to LstNode. A test should open each of these pages, then navigate back, and check that the 512 entry is recognised and popped without an exception.